Informational labels across the control-panel screens use a sprawling, inconsistent set of severity and emphasis names. Some overlap, some are misspelled or unclear, and similar messages end up looking different from screen to screen. The labels should be described with one small, consistent vocabulary of severities and emphasis styles, so that warnings, errors and hints look the same everywhere. This parameters screen has to follow it like the others.

In this screen's constructor, four labels are styled through `CALTARIX_Estilo_Informativo`. `labelControl_Instrucao` is marked `Erro`. `labelControl_Certificado_OK` and `labelControl_Aplicacoes` are marked `Erro` with `Negrito`. `labelControl_Certificado_Falta` is marked `Aviso`. The enums behind these calls are being reduced to a short set. The severities become `Informacao`, `Alerta` and `Critico`, and emphasis becomes either `Texto_Destacado` or `Fundo_Destacado`. Elsewhere values like `CALTARIXAviso`, `NaoborderOrange`, `Frenquente`, `Quadro` or `Destaque_Suave` say little about how the label will look, and sibling screens mix them freely.

I map each call one to one and keep the level it had. `Erro` becomes `Critico`, `Aviso` becomes `Alerta`, and bold text becomes `Texto_Destacado`. Calls that passed no style stay without one. That way the change stays a rename here and doesn't quietly alter how these messages read. I could leave the old names as aliases beside the new ones, but that would keep the clutter this change is meant to remove. So every caller moves over, including the other parameter, certificate and analytics screens. Any remaining reference to a removed name should then fail to compile, which is the main check. Beyond that, a test or a visual check should confirm that `Critico` with `Texto_Destacado` probably renders with the same color and weight that `Erro` with `Negrito` did.